When an administrator edits a user account and leaves the masked password box untouched, saving stores the mask text as the user's new password, so that user can no longer log in. Saving other fields without editing the password should keep the stored password.

Right now UpdateUser always runs an UPDATE that sets Password = @Password from whatever UserArgs builds out of the dictionary. The form's comment says it re-hashes whatever is in the password box, so an untouched mask becomes the stored password. I could build two SQL statements, or drop the column from the SET list when no password is given. I prefer one statement: the caller passes a null password, and the SQL uses IFNULL(@Password, Password) to keep the current value. The form sets UserInformation["Password"] to null when txtPasswordRegistration.Text equals the mask string.

I still need to check that UserArgs handles a null value without throwing or hashing it, that the null reaches the database as a real DB null, and that IFNULL works on this database engine. One edge case stays: a user who types exactly the mask string as a password has it ignored. Tests should cover both paths: a null password leaves the stored value unchanged, and a real password replaces it while the other columns update.